CPlugAnimJointExprGroup and its nested Expression class do not build. The members they read through, such as the Version that IVersionable requires and the backing state behind Expression's Name and Type properties, have no declared storage. The class needs to compile again so the node can be read and written.

Right now CPlugAnimJointExprGroup says it implements IVersionable but has no Version property. The expressions array that the class works with is never declared. Inside Expression, the Name and Type properties read and assign name and type, and those fields do not exist. There is probably also use of a value field elsewhere in the class that is not declared either. The cause is plain: the declarations are missing while the code that uses them is already there. Other node and chunk classes across the project probably have the same gap, since many IVersionable types still need their own Version.

I'll declare these members directly in this class and keep them consistent with how the existing code uses them. That means a public auto-property Version and a private nullable array of Expression for expressions. On Expression I'll add nullable string fields for name and value and a byte field for type, which matches the byte Type property. I won't rename the existing accessors. The main check is that the project compiles. A round-trip test that reads and writes a 0x09164000 node and compares the bytes would confirm that Version and each expression's fields are kept.